Every test class builds its own "fresh start" for the engine and the game, and the copies have drifted apart. They clear different sets of singletons and caches, and some also reset static value fields, which can wipe state the game sets only once. Each class keeps its own error list. Temporary data folders pile up, and one class reuses a single fixed folder from run to run. I want one shared fresh start that every test uses: the same clearing, errors gathered in one place, and its own empty data folder per test, cleaned up afterwards.

Right now BootTests.Boot resets StandIn and clears Errors. It walks the statics of six types (PersistenceManager, AudioManager, InControlSingleton, LevelManager, GameManager, SettingManager). Reference fields are set to null and value fields to a default from Activator.CreateInstance. It then points the persistent path at whatever the caller passes, wires the scene builder, the log handler and the resources root, and loads the first scene. PlayTests, WorldTests, EditorTests and EnemyTests each carry their own near-copy with different type lists. Each also has its own SourceFolder helper and its own error list. EditorTests resets value fields the way Boot does. PlayTests and WorldTests skip value types. EnemyTests only looks at NonPublic statics and writes to a fixed "EnemyTests" temp folder, so one run's data can leak into the next.

The value-field reset is the real hazard. Some statics of value type, such as Explosive's directions, are set once and never rebuilt. Zeroing them breaks every later test that explodes a bomb. So I follow the narrower rule PlayTests and WorldTests use: only non-literal, non-readonly fields of reference type are nulled. I widen the type list to the union of what every class cleared, plus PlayerDataAsset: AdventureData, ItemManager, SpawnableManager, PlayerDataAsset, the techniques, BuildingFactory, RuntimeEditorManager, Bomb, Explosive and BombDetonator.

I split the setup into a Fresh method that does everything except loading a scene and returns the data folder. Boot becomes Fresh plus LoadScene. Both keep an optional persistent path, because some tests restart the game on existing data. Without a path, Fresh makes a new temp subdirectory. It remembers that directory in a static and deletes the one it made for the previous call. That way at most one folder is left behind, and a folder the caller passed in is never deleted. This relies on the tests running one after another, since the state is all static. I still need to check that nothing runs these classes in parallel.

The four classes then call BootTests.Fresh and drop their private copies, unused usings and extra SceneBuilder assignments. Their Dispose or error checks read BootTests.Errors. A test should pin down three things. Explosive's directions survive a fresh start. A second fresh start leaves no prior folder behind. Errors logged in one test do not show up in the next.